The sunlight test currently expects each direction to point toward the sun: south at noon, upward, east in the morning. The vectors should describe light as it travels from the sun to the ground, so the test must expect that convention.

As it stands, the test sums `lights[7]` and `lights[8]` and requires the noon vector to have negative Y and near-zero X. It takes the altitude as the arcsine of `lights[7].Z`, expecting 30 to 40 degrees. It also requires `lights[0].X > 0` and `lights[15].X < 0`. Taken together, these describe vectors aimed at the sun. Anything that casts shadows or rays with these directions wants the opposite sense, which is why the convention is being settled as light travel.

I flip every sign check together rather than only one. Noon Y becomes positive, so light falls north. The altitude is read from `-lights[7].Z`, so the 30 to 40 degree range stays as it is. The first vector's X becomes negative (light heads west in the morning) and the last vector's X becomes positive (east in the afternoon). The count of 16 and the offset angle check do not change. The near-zero noon X holds under either sign. I state the convention in a comment. Probably the sunlight code and its callers need a look, so that nothing negates these vectors a second time.